The state dump in Look lies about what is on screen. The title line always shows dm.lastLevelTitle, even after the title has faded out, and the panel line never says whether the help board is open. A reader of the dump, whether a player or a test, should see only what is actually displayed.

The dump prints "title: " followed by dm.lastLevelTitle on every call. That field records the last level title that was set. It is not the text on screen, and it stays filled after the TitleText object is deactivated. The HUD test does not check this after deactivation: it expects lastLevelTitle to be "level_00A" before MessageCanvas/TitleText goes inactive. So the dump keeps reporting a title that is gone. Instead I'll print the title only while the "titleboxtext" Text is activeInHierarchy, and take its content from Text(dm, "titleboxtext"). That reads the visible string rather than the stored field, in the same way the logs and message lines already read their boxes.

For the panel line, I'll add a " (help board)" suffix when CanvasManager.Can.helpBoard.activeSelf is true. The helpBoard reference probably exists on CanvasManager, but I should confirm it is never null. A test should pin down that the title line appears while the title is shown and drops out once TitleText deactivates.